Several small faults in the main form need fixing. Alarm sounds played from embedded resources can break off or play garbage, because their buffer is not held in place during playback. Turning on data storage writes a history record even for a station that has no report yet. Building the station list leaks web responses when a station fails, and breaks the XML when a station has no country. Unnamed countries in the station tree all get the same default label. A registry key is left open after each alarm check. Each should behave correctly.

PlayAudioFromRes reads a WAV resource into a managed byte array and hands it to PlaySound with SND_ASYNC | SND_MEMORY. Because the call is asynchronous, winmm keeps reading that memory after the call has returned. Nothing keeps the array alive or in place, so once the method ends the collector may move or reclaim it mid-sound. I keep the buffer pinned in a static GCHandle until the next resource sound replaces it. The order matters. I keep the old handle, pin and play the new buffer, and only then free the old one. Playing the new sound stops the old one, so its buffer is no longer read when I release it. I could block with a synchronous flag instead, but that would freeze the UI during the alarm, and the comment makes clear the call is meant to return at once.

When the storage options change, every WeatherCtrl gets its new HistoryDataDirectory and, if storing is on, its Tag Metar is saved at once. A station with no report still carries a Metar in Tag, so an empty record is written for it. The check needs to be m.HasTime as well as m != null, so only stations that really have a report are stored. A test should use one station with a report and one without, then switch storing on and expect one record for the first and none for the second.

In the station list download, the WebResponse is declared inside the try, and streamreader.Close() runs only on success. Any station that throws leaves its response open, and enough of those can exhaust the connection limit. I move the declaration out of the try and close the response in a finally. Closing the response closes its stream as well, so this covers both outcomes.

The XML writer uses prevCountry to know whether a <country> element is open. It starts as string.Empty, but a station whose country text is empty also has the value string.Empty. That station is then probably taken as "no country open yet", and the final close check skips an element that was opened, so the nesting breaks. Starting prevCountry at null and testing for null at the end separates "nothing opened" from "an empty country name". I should still check how the loop body compares prevCountry, so that null behaves right on the first pass. A test should add a stub station with no country, run the receive action and check that the output parses and contains that station.

In FillTreeViewStations the country loop increments i, which looks like the outer area counter, while the label "Country " + j always reads the j that started at 0. So every unnamed country is called "Country 0" and the outer count drifts. Incrementing j gives "Country 1", "Country 2" and so on within each area, and leaves i alone.

The alarm check opens a registry subKey and never closes it, so a handle leaks on each timer pass. I close it right after the station loop, before the messages are shown, since it is no longer needed by then. If that loop can return early, I should confirm that no path skips the close.